In the "Zdarzenia" section of the document report, each event line (Dod.urządzenie, group symbol, event symbol, name) is printed, but the report-wide line counter is not advanced. Later numbering, positioning or paging that depends on that counter drifts. Every printed event line should be counted.

Right now the event-printing routine appends a Report_Zdarzenia_Zdarzenia_1 row to parent.parent.parent.IOWydruk for each event. Only the first iteration (Runtime.IterCount(this, 0) == 1) carries the "Dod.urządzenie    :" label, and later rows get an empty string there. Nothing touches vs_Nr_linii, the line counter held four levels up. Other sections probably increment it per printed row, so after a document with events the counter runs short by the number of event rows. Anything downstream that reads it, such as line numbers or page breaks, then misbehaves.

The fix is to increment parent.parent.parent.parent.vs_Nr_linii by one right after each Append. I am not trying to compute a total count up front, because the per-row increment matches how the counter is presumably maintained elsewhere. The other implementation of this same Zdarzenia routine needs the identical increment so the two stay consistent. A test should cover a document with zero, one and several events and check that vs_Nr_linii rises by exactly the number of event rows. That includes the unlabeled rows after the first.